When a user picks an issue type from the issue menu to create an issue, only the last-used issue type is remembered. The project the user is creating in does not become the current project. Later pages then open on a stale project. Choosing a type in a project should also make that project current.

IssueMenu builds a JavaScript switch case for each issue type. The case sets url to Issue/IssueCreate.aspx with the IssueTypeId and ProjectId. It sets body to an ITA_AjaxMethod request, currently SetLastIssueType, which posts the same project and type ids. The server records the last issue type, but nothing in this call updates the user's current project. After picking a type in another project, the rest of the site keeps pointing at the old one. I would rather not add a second AJAX call from the menu script. I plan to point body at a method, SetLastIssueTypeAndCurrentProject, that does both in one request. The query string keeps ProjectId and IssueTypeId, so only the method name changes.

The server-side AJAX dispatcher needs that method added. I still need to check whether anything else calls SetLastIssueType, which would decide whether it stays. A test should post the new method name with a project and type. It should then check that both the last issue type and the current project are updated for the user.